Two scene builders each construct the upgrade tab strip and the ad alert popup with their own private copies, and the copies have drifted apart. In the Upgrade scene the tab badges lack an UpdateViewer, the tab group lives on an object named "Tabs", and the popup's message text is the button's own label rather than a separate MessageText child. I want both scenes built the same way from one shared definition, so that any later change to the tabs or the popup reaches both scenes and the two stay consistent.

This builder has a private UpgradeToggles that makes an "UpgradeToggleGroup" object with five tab buttons, Tab0 to Tab4, labelled Battle, Skill, Dragon, Pet and Magic. Each button gets an UpgradeToggle wired to OnDown, a "Selected" state object, and a "!" badge that carries an UpdateViewer. Under the group sits a TabLocks UnlockCtrl with four lock texts. Its private AdAlert makes a button that can start inactive, adds AdAlertPopup wired to OnDown, and creates a separate MessageText child for messageText. The Upgrade scene builder has near-copies of both, and they differ. Its tabs sit on an object named "Tabs", the group component goes on after the locks, and the badges have no UpdateViewer. Its popup uses the button's own label, found with GetComponentInChildren<Text>(true), as the message text.

The cause is plain duplication, so I'll move one version of each into the shared builder class B and have both scenes call it. I'll take this file's versions as the reference, because they are the more complete ones: the badge has its viewer and the popup has a real message child. The shared tab builder takes the labels as a parameter. This scene passes its five labels inline, and the Upgrade scene passes its existing TabLabels, whose Tab0 works as a back button there. The popup keeps its active flag, and both callers pass false. The only other option the code suggests is to keep per-scene helpers and just fix the drift by hand, but that would leave the copies free to diverge again.

The shared class needs the namespace that holds the UI component types, probably Project.UI, added to its usings. Both private helpers go away in each builder. I need to check the Upgrade scene for anything that finds the tab root by the name "Tabs", since it becomes "UpgradeToggleGroup". The same goes for anything that expects the popup's message to be the button label. The new UpdateViewer on the Upgrade badges now runs there too, so its Awake or Start behaviour in that scene deserves a look.

A test should build each scene and confirm that the UpgradeToggleGroup has five toggles. Each toggle should have selectedStateObj and updateImage set, and each badge should carry an UpdateViewer. The unlockLayout should be a TabLocks object whose toggle1 to toggle4 are set. The tab labels should match what each scene passes in. The AdAlertPopup should start inactive, have OnDown wired to its button, and point messageText at a MessageText child.